If the shared UI thread used by the tests fails while setting up its message loop, the thread dies and the test that started it waits forever. Instead, such a failure should make every UI test fail right away, showing the original error.

Right now a Lazy-style initializer creates one STA background thread. That thread builds a WindowsFormsSynchronizationContext, installs it, starts a Forms Timer that calls AnswerOpenDialog, sets the ready event, and then enters Application.Run. If any of the setup throws (creating the context or the timer can fail under Mono or without a display), the exception goes unhandled on the background thread. ready.Set is never reached, so ready.Wait on the caller blocks for good and the test run just hangs.

My plan is to catch the exception on the thread, keep it in a local, and always signal ready. Application.Run should only start when setup succeeded. Back on the caller, after the wait, I throw an InvalidOperationException that wraps the captured exception. Because the Lazy caches that exception, every later UI test fails at once with the same cause and nobody retries the thread start, which matters because Mono will not accept a second UI thread. A test should check that a setup failure ends in a thrown error and not a hang.